The tutorial caddy popup mishandles messages that arrive while one is already on screen. A second message immediately overwrites the visible text, so the player never reads the message in front of them. The queued messages then come back in the wrong order or repeat. Taps made during the popup's open delay, before it appears, can also dismiss it unseen. The caddy should keep showing its current message, show each later one in the order it arrived, one per tap, and ignore taps until it has actually opened.

Right now ShowMessage always localizes the new text, calls Display(delay) and goes on to size the label and set its text. Only after calling Display, and before sizing the label, if _isDisplayed is set, does it enqueue the message id. So a message that arrives while another is showing replaces the visible label straight away and is also queued. A tap then brings the same text back instead of the next one. The fix is to check _isDisplayed first: enqueue the id and return without touching the label or calling Display again. The current message stays untouched, and the queue becomes the one place later messages live. I prefer this to keeping the overwrite and clearing the queue, because the FTUE sends several lines back to back and each needs to be read.

For the early tap, ShowPopupEnum waits out the delay and only then enables the Panel and starts the scale tween. A tap during that wait can hide the popup and fire its callback before anything has appeared. I'll raise _blockInput for the length of the wait and drop it just before the Panel is enabled. I still need to check that the tap handling honours _blockInput. Checking Panel.enabled in the tap handler would also work, but the flag keeps the rule next to the delay that causes it.

The test should pin down several things. A tap during the delay leaves the panel disabled and the callback count at zero, and the popup still opens afterwards. Two messages sent while the first is up leave its text in place. The first tap calls back once and shows the first queued message, centred at 40. The next tap shows the second queued message, and a further tap closes the popup.